Scatter charts built from a template are unreliable. When one of the two template channels has no data source, for example because the channel is missing from the electrical map, building the chart throws an exception instead of producing a chart. Even when both channels resolve, the X and Y axes can come out swapped, because the pairing does not follow the template order. The first template code should always drive X and the second should drive Y. If either side has nothing, an empty scatter chart should still be returned.

Right now the scatter branch takes the first two template parameters into param3 and resolves them together in a single GetTemplateParametersByFeeder call. It then turns the result into one data-source collection with CreateParametersDataSources. The X/Y pair is built from ElementAt(0) and ElementAt(1) of that collection. There are two failure modes, and the existing comment names both. If fewer than two data sources come back, ElementAt throws. Because the collection is a HashSet, element order does not follow template order, so X and Y can swap.

I want to resolve each axis on its own. I'll call GetTemplateParametersByFeeder once with a list holding only param3[0] and once with only param3[1], then build a separate data-source collection for each. X then comes from the first code and Y from the second by construction, with no reliance on set ordering. I considered sorting the combined collection instead, but nothing in it ties an element back to its template code. Splitting the calls is simpler and makes the mapping explicit.

I only create the MeasurementParametersXYDataSource and call AddDataSourceItem when both collections have a Count greater than 0. In that case I take First() of each. Otherwise no XY item is added. SetResolution still runs either way, so the caller gets a scatter chart with a resolution but no data, not an exception.

One edge case remains. If one code resolves to several data sources, only the first is used, and because it is still a HashSet, which one is picked is arbitrary. That matches the one-pair behavior today. The resolution parsing is unchanged.

Tests should cover three things: X maps to the first template code and Y to the second; a missing channel on either side returns a chart with no items and no throw; the resolution is still set in the empty case.